The batch installer for Microsoft updates now needs the caller to make an explicit yes/no choice. The Microsoft software patch step in the patch manager must make that choice deliberately. Otherwise the approvals list may be installed differently than intended, or the build fails.

Right now this manager logs the start banner, then calls InstallUtil.Instance.BatchInstall with _immediateAction and approvals.ApprovalsList, then logs the end banner. BatchInstall now takes a third boolean. I have to decide what this call site passes. The new partial of InstallUtil says language packs, found by their category, are installed by BatchInstallLanguagePack and not in the batch. That makes me think the flag probably controls how the batch treats such updates. Before I settle on false, I still need to read BatchInstall's body to confirm what false means. Passing it explicitly here keeps this step's behaviour clear to readers, rather than relying on a default.

This file also has a using for dradaria.agent.framework.util. Nothing left in it appears to need that namespace, so I'll drop it and let the compiler confirm. The other callers of BatchInstall still need a look so each passes the right value. A test should check that approvals given to this step reach BatchInstall with false and that the banners still surround the call.